In the restaurant order screen, if a user changes a line's quantity while an earlier quantity save is still in progress, the newer value is silently dropped. The server keeps the old quantity, which is wrong for the order. Any save requested during an in-flight save should still reach the server once the current save finishes. Also, an exception thrown while saving or manually changing a quantity should be reported rather than left unobserved.

Today SaveQuantity returns immediately when IsChangingQuantity is true, and the comment states plainly that such a request is dropped. The finally block then clears IsChangingQuantity, but nothing remembers that another save was wanted. So a quick second edit made while the first request is pending never gets sent. I don't want to run saves in parallel or make callers wait, because that reopens the overlap the guard exists to prevent. Instead I'll record a single pending-save flag when the guard trips. After finally resets IsChangingQuantity, I'll clear the flag and call SaveQuantity again. Several requests during one flight collapse into one follow-up save. That is fine as long as the save reads the current quantity when it runs, which I still need to confirm in the try body. The flag must be cleared before re-entering so the rerun can queue a new save itself.

The ManualChangeCommand and SaveQuantityCommand bodies are async lambdas passed to Command, so any exception they throw is unobserved. The retried save also runs inside finally, so an error there would surface as well. I'll wrap both in try/catch and send failures to _errorReportingService.ReportError. A test should trigger two saves back to back and assert that the second one is sent after the first completes. It should also check that three rapid requests produce only one extra save.